Under Mono, selecting a contact in the organization form's contact list does not bring back its designation: the designation dropdown stays blank or unchanged. On .NET it works. The designation must come back correctly on both runtimes, so editing a contact keeps its designation.

When a contact is selected, the handler fills the edit fields from the list view. It assigns ddlDesignation.SelectedValue the text of sub-item 2, the stored designation id, as a String. The dropdown's keys are probably Integer. .NET converts or compares loosely enough to find the item. Mono's SelectedValue matches only a value of the item's own type, so a String finds nothing. The same cause is behind the salutation defaults in the organization and member registration forms, and the -9999 sentinels that need Long.

The fix is to convert the text with CInt so the value has the keys' type. I keep selecting by stored value, not by the display text in column 3. Unlike the getParams values, which get Val first, this cell should always hold a number. An empty or non-numeric cell would make CInt throw, though the Try around it probably catches that. I still need to check that the designation keys really are Integer and not Long. A test should select a contact under Mono and check that the right designation comes back.